Calls to the event API only ask for the connection to be kept open. They do not send the subscription key, the JSON accept header or the canary flag the server expects. The favourites lookup must also post the saved favourites as its request body, so the server returns their current event data.

Today IEventService carries one interface-level Headers attribute, "Connection: keep-alive". Every request goes out without Ocp-Apim-Subscription-Key, Accept: application/json or Canary: false. Putting all four on the interface attribute keeps them on every method, including SearchEventsAsync and the favourites POST. Per-method attributes would repeat the same strings and could drift apart. The key value stays the placeholder YOUR_SUBSCRIPTION_KEY, so it probably still needs a proper value supplied before real use. That is worth a look, not a guess.

GetFavoriteEventsAsync takes IEnumerable<EventStorageDto> with no attribute. I do not want to rely on Refit's default handling of an unannotated parameter. I mark it [Body] so the ClientId/EventId pairs are serialized as the POST payload. A test should inspect the outgoing request. It should check that all four headers are present on each method, and that the favourites call carries the ids as a JSON array body rather than in the query string.